Per-epoch position results from the kinematic solve are wrong. Each result stores the solution's height in the longitude field and never sets the height field. Any exported or plotted track therefore shows a "longitude" that is really a height in metres, and no height at all. The stored b, l and h should hold latitude, longitude and height, each from its own source value. This file must also build cleanly against the single-point and phase-model helpers, which now hand back their results as outputs rather than taking them in by reference. It must also use the epoch time member under its current name.

Near the end of the epoch processing, the code fills epochResult from the geodetic solution geore. It sets b from geore.b and l from geore.l. It then assigns geore.h to l a second time. The longitude written a moment earlier is overwritten with the height, and epochResult.h is never touched. This is a plain copy-paste slip. Nearby values are handled correctly: Coord.BLHtoxyh receives all three components properly, and the N/E/U fields come from my_N, my_E and my_U. So only the h assignment needs fixing. Nothing else in the block needs to change.

While I am in this file, the call sites must match the helper signatures. GetSinglePosition and GetPhaseModSdf only produce their trailing values; they never read them. The sibling solvers are all switching their GetPhaseModSdf calls from ref to out. In C#, a call site has to use the same modifier the callee declares. So every call here must switch too. That covers the reference-satellite calls for the GPS, GLONASS and BeiDou groups (prnI0, prnIj0, prnIk0), the per-satellite calls inside the userlist loop, and the GetSinglePosition call that fills ep. The epoch time is assigned through Gt rather than gt. That member has probably been renamed on the result type, and I should check the type's definition to confirm it.

I could leave these as ref and not touch the helpers. The out form is still better: it states the contract that the callee must assign the values. It also lets the compiler catch a helper path that forgets to assign them. Callers no longer need to pre-initialise phm1, deh1, DBH, xcczd1 and the rest just to satisfy ref. I am not changing those declarations here, though. Any existing initialisers do no harm.

The edge cases concern what happens after a call. When GetSinglePosition returns false, the loop hits continue and never reads ep. So the fact that out always assigns ep, even on failure, changes nothing for the skipped epochs. That loop's comment already notes that skipped epochs leave sdObsList shorter than ComObsList. For the phase models, isL1, isWL1 and isWL2 are set only inside the branches that made the reference call. The per-satellite branches check those flags before using phm1, phm2 or phm3. So a group with no reference satellite this epoch never reads an unassigned model. The PRN ranges are unchanged: below 35 for the first group, above 67 for the third, and the GLONASS branch in between.

Other files change with this one. The other static and kinematic solvers make the same switch from ref to out on GetPhaseModSdf. The helper declarations themselves must take out parameters. Anything else that reads epochResult.gt needs updating to the new name. Some files are also dropping using directives they no longer need. I should search for remaining ref-style calls to these helpers so the whole solution builds together.

A test should run one epoch through the kinematic path with a known geore. It should check that epochResult.b, l and h equal geore.b, geore.l and geore.h exactly. In particular, l must not equal the height, and h must not be left at its default. It should also confirm that Gt matches the source epoch time. One more case would cover an epoch where GetSinglePosition fails. That epoch should still be skipped, with no result produced for it.